When the agent runs where the BizTalk SQL databases cannot be reached, the "Source" answer loses its health checks, or a failure partway through stops everything that comes after it. Every health check should still come back, each marked failed with its own error, so operators see all of them.

Right now several health checks fetch the MessageBox connection strings from GetMsgBoxDbConnectionStrings before they enter their try block. An exception there skips the code that sets the failure status on the resource. The base work item wraps the whole run in a single try, so if the group read fails, the applications, ports, orchestrations, pipeline tracking and instances are all skipped. The performance counter item updates throttling only inside its try, so a failed read means the source never gets a throttling resource. I am moving the connection-string lookup inside each try. I am giving each read in the base item its own guard that logs the error and falls back to an empty result, or to null for the group, and I am moving the throttling update after the catch.

The test should call Source and check that each named check reports StatusCode 3. It should check that "Tracking for default pipelines" carries the "not implemented" text. It should also check that no LogText says a statement "is not in assembly", so the embedded SQL still loads before SqlClient fails.